The fishing line controller computes the interpolation fraction along the line with a redundant double cast, dividing a float-cast index by a separately float-cast point count minus one. It appears in the initial setup, in the straight-line reset, and in the per-frame bending loop. It reads noisily and is out of step with the cleanup now going through the other gameplay scripts, which drop needless casts. The wanted outcome is simpler, idiomatic fraction expressions with exactly the same line shape and follow behaviour as today.

In FishingLineController, every place that spreads points between the attach point and the water surface, or the camera's top edge, builds the fraction t as the index cast to float divided by the point count minus one, also cast to float. That happens when linePoints is first filled, when the line is snapped straight under attachPoint, and twice in the bending loop. In that loop one fraction drives the x follow factor, from 1 at the hook to TopLerpValue times deltaTime at the top, and the other drives the clamped y. The second cast adds nothing. Once the numerator is a float, C# promotes the int denominator, so the division is already floating point.

I'll keep the cast on the index and drop the one on linePoints.Length - 1. I don't want to drop both casts, because that would make it integer division, and t would collapse to 0 for every point except the last. That would quietly break the line shape. The array length is Mathf.Max(TotalPoints, 2), so the denominator is at least 1 and this is no new divide-by-zero risk. Nothing about that guard changes. The same cleanup goes through Fish, FishGroup, FishRecap and LootBoxManager: redundant bool, Object, float and int casts, "0f - x" written as a plain negation, and base. qualifiers. This file only needs its four fraction expressions touched.

Behaviour should be identical. A check worth having is that after initialisation the first point sits at attachPoint's y, the last at waterY, and the middle points are evenly spaced, not piled up at the hook. In the bending branch the top point should still be clamped to the minimum of waterY and the camera bounds' max y.